The subscription purchase screen's Purchase button does nothing: the view model never sets up a purchase command, and the page cannot read it. The screen also never checks existing purchases when it opens. Users need a working Purchase button and an accurate purchase state when the screen appears.

The view model's constructor creates ReviewEditRecordsCommand and InitializePurchasedRecordsCommand but never assigns PurchaseSubscriptionCommand. That property also has only a setter, so a binding on the purchase page has nothing to read, and tapping Purchase does nothing. I will create the command in the constructor, pointing it at the existing PurchaseSubscriptionCommandAsync handler, and add a getter that returns the backing field.

The purchased-records check runs through InitializePurchasedRecordsCommand, but no page triggers it. I will add a small public Appearing method that executes that command. The new page can then call it from OnAppearing without knowing which command to use, and there is still a single entry point into the async void initializer. The page class and its shell route are new as well, and the shell menu now navigates by route name.

Tests should check two cases. With no purchase held, tapping Purchase shows the purchase error alert and leaves GlobalVariables.PurchasedRecords false. With a subscription purchase held, the flag becomes true and the page closes.